The shop purchase detail panel still reads item and shop-entry data through the old dictionary-based names: StaticData.dictItem, equipmentFrameName, m_Icon, m_PropertyStart, m_ExchangePrice, m_DicItemId, m_DicItemNum and m_DicCurrencyCost. The rest of the shop UI now uses the unified equipment table and the renamed shop item fields. This panel has to follow, so it builds against the current data model and shows the same item, icon, quality frame, description and prices as the shop grid cell. The visible behaviour must stay the same.

Today Init looks up the item in StaticData.dictItem by m_DicItemId. It takes the frame sprite from equipmentFrameName and the icon from m_Icon, and it checks EquipmentType to pick the soul-stone sprite or the equip sprite. The description comes from m_PropertyStart, the unit price from the string m_ExchangePrice, and the count and cost from m_DicItemNum and m_DicCurrencyCost. The shop cell and the item tip are moving to StaticData.allEquipments, keyed by ShopItemData.itemId, with UIEquipment's qualityStr, Icon, type, Name and Description. ShopItemData now uses soldNum and sellPrice, and ShopBase reads StaticData.allShops. So this panel is the one still tied to the old names, and it will stop compiling or drift out of step.

I'm doing a straight rename to the same fields the sibling cell uses, not adding a mapping layer. That keeps the detail panel and the grid cell reading identical sources. Gold is numeric, so the unit price becomes item.Gold.ToString() instead of a stored string. That could format differently from the old text and is worth checking against the table. The class_name line does a second allEquipments lookup. I'll keep it as it is rather than reuse item, so the change stays minimal. m_DicCurrency is still read under its old name here and in the cell, so I leave the currency branch alone.

Edge cases stay as they are: an empty Description keeps the previous desc text, and the literal backslash-n becomes a newline. An itemId missing from allEquipments will throw, the same way the dictItem lookup did. A test should pin a soul stone and a normal item, and check which sprite is active and its name. It should check the name reads "Name x soldNum" and that this_money equals sellPrice × soldNum, for example 50 × 3 giving 150.